The width-fitting code in the position tools has a misspelled local, `ration`, for the scale factor. Similar unclear names show up in the ratio presets too. Rename them so readers see what each value means, without changing how shapes are positioned or sized.

In `ApplyTargetRect` the horizontal scale factor is target width over source width, falling back to 1 when the source width is zero. It is stored in `ration`, which reads like a typo, and every shape's new `left` and `width` use it. Nothing is broken, but the misspelling is confusing because the file already has `lockAspectRatio` nearby. I'll rename it to `ratio` everywhere it's used in the method. The zero-width guard and the order of writing Left, then Width, stay as they are. I keep this a pure rename and leave the arithmetic alone.

The same cleanup belongs in `PresetRatio.RefreshSettings`. There, `usb` holds the slide width-over-height when the unit is `SlidePercent`, so `slideAspect` says what it is. Because no behaviour changes, I need no new test. The existing positioning and crop-ratio tests should still pass, including the zero-width source case where shapes shift without scaling.